Some names in the logic cell code are misspelled or unclear, and they make the code harder to read and search. The Conveyable accessor for the active cell is spelled "Activce", and LogicCell calls it under that spelling. The two metronome wait callbacks name their parameter myBeat, which is the same name as the cell's own metronome. The block-direction progress helpers store their result in a local called val and then cast it again before dividing. I want clear, correctly spelled names everywhere, and the behaviour must stay exactly the same.

LogicCell has a few naming problems, and none of them is a bug. WaitForMetronomeToStart and WaitForMetronomeToStop take a Metronome parameter called myBeat, and the block-direction helpers read the cell's myBeat as well. Neither callback uses its parameter; they only clear isWaitingToStart and isWaitingToStop. The shared name still suggests a link to the cell's metronome that does not exist. I'll rename the parameter to ticker. That matches how the related Cutscene code is dropping its rhs parameter name in favour of metronome. The handlers' signatures stay compatible with their subscriptions.

The two normalized-time helpers compute a float they call val and then divide by (float)blockDirMaxTicks or (float)blockDirDuration. The names should say what the values are. The first is elapsed ticks: the max minus the remaining ticker plus the fraction of the current beat. The second is remaining ticks: the ticker minus that fraction. The numerator is already a float, so the divisor is promoted automatically and the explicit cast adds nothing. Removing it leaves the arithmetic the same, and the Clamp01 bounds and the worked example in the comment still hold.

The biggest piece is the misspelled GetActivceCell on Conveyable. I'll rename it to GetActiveCell rather than adding a correctly spelled alias. An alias would leave two names for the same accessor, which just moves the confusion elsewhere. The rename is a compile-time change, so every caller has to be updated together. In LogicCell that is the widget-entry check that compares lastEnteredWidget.Motion and newEnteredWidget.Motion active cells before calling TriggerTrash. I still need to search the whole project for other GetActivceCell call sites, including scene-bound or reflection-based uses. The compiler won't catch those.

No behaviour should change, so there is nothing new to test in the logic. Any existing tests of GetBlockDirTimeNormalized-style progress and GetRemainingBlockDirTimeNormalized should still pass unchanged. One worthwhile check is that the example in the comment still gives 0.4375: max 4, ticker 3, remaining time 0.25. Another is that the remaining fraction is still divided by blockDirDuration, not the extended max. A clean build with no references left to the old accessor name confirms the rename is complete.